The ModeTests fixture carries a private helper that kills every living unit of a team as if hit by the player's leader. It appears to be left over and unused. Delete it so the test class holds only code that the tests actually run and rely on.

ModeTests has a private static Strike(TeamTypes) method. It takes the leader from UnitMgr.instance.me.Target and collects every living unit of the given team that has hp above zero. It then calls AcceptDamage on each one with damage equal to its hp, attributed to the leader. It returns false when there is no leader or no such unit. The fight tests around it probably drive the rounds some other way, for instance GameRoom on auto. If so, nothing calls Strike any more and it is dead code that misleads readers about how fights are resolved in these tests.

I intend to remove only the method and its comment, and to leave Answered and the LobbyRun fixture as they are. First I will search the class for any remaining callers of Strike. A private static method cannot be called from outside the class, so nothing else should need to change. No new test is needed. The check is that the class still compiles and the existing tests pass without it.